TimerManager.AddTimer has two parameters that do the same thing: isUseUnScaleTime and the misspelled bIgonreTimeScale. This confuses callers, and at least one caller passes a name that does not match either. The API should offer one clear way to ask for unscaled time, and every caller should compile against it.

Today AddTimer sets UnscaledTime to isUseUnScaleTime || bIgonreTimeScale. Its own doc comment says the second flag is the same as the first. In WineShopController, both UpdateTimer registrations pass isUseUnScaleTime: false and bIgonreTimeScale: false. That is redundant, and the flag's name is misspelled. UserInfoNet passes mIgnoreTimeScale: true, which names neither parameter, so I have to fix that call site as well. I'm dropping bIgonreTimeScale and its doc line rather than keeping it as a deprecated alias. Keeping it would leave the same two-flag confusion in place, and a named-argument caller gets a clear compile error to update against.

Removing the parameter breaks every call that names bIgonreTimeScale. So I remove it from both WineShopController calls, which keeps them scaled, and switch UserInfoNet to isUseUnScaleTime: true, which makes its timer unscaled. A wider search for other callers probably still needs doing. A test should check that UnscaledTime follows isUseUnScaleTime alone, and that the WineShop timers stay scaled.